Several add-ins in the statistic templates have no file name under which their usage statistics are stored. These are the lookups and masters steps of the multiple merge table wizard, the date/time calculator, the VLookup wizard, insert images and the date picker. Reopening worksheet consolidation after a crash also has no entry of its own. Without a file name these tools cannot record or report their counts. Each one needs a name built like the existing ones. The crash case should reuse the consolidate-worksheets file rather than get a separate one.

The template class keeps one public const string per add-in. Each is made from a "Statistic_" prefix, the add-in's name, the shared version suffix and the ext suffix. MergeTableWizard, CombineWorksheets, TableContent and CompareWorksheets already follow this pattern. The newer tools have no such constant, so any code that needs their statistic file name has nothing to reference. That gap is the whole problem. Nothing in the existing entries is wrong.

I will add constants in the same form and put each near its relatives. The two multiple-merge variants go after MergeTableWizard. The calculator, VLookup wizard, insert images and date picker go around CompareWorksheets inside the same region. The crash variant of combine worksheets is the one odd case. Its name reads like a separate add-in, but its data belongs with the normal consolidation counts. So I give it the same "Statistic_ConsolidateWorksheets" string and say in its doc comment that it shares that file. I keep it as its own constant instead of telling callers to use CombineWorksheets. That way the crash path has a clear name, and it can get its own file later without touching any caller. The cost is that the two constants compare equal. Any code that keys a lookup by these values, such as a dictionary built from them, probably needs a check so the duplicate does not clash.

A test should pin down every new name exactly, prefix and suffix included. It should also show that CombineWorksheetsAfterCrash equals CombineWorksheets, so the sharing cannot be undone by accident.